Code that deals with stored objects generically can only get an object or its entity description by entity name. There is no way to do this by the entity's numeric id (IObjectDescription.Index), and no easy way to read that id off an object. Callers that keep or pass entity ids have to map them back to names first.

Separately, an object cannot throw away the values it read from storage. It cannot re-read them without losing local edits. Entities that cache or parse values derived from their attributes also have no notice when those values are re-read, so after a refetch they can keep stale derived data.

Right now BaseObject has static GetInstance and GetObjectDescription helpers keyed by entity name. GetObjectDescription throws ArgumentException for an unknown name. ObjectDescriptionHelper.CurrentSet can already look up a description by index, and Apartment presumably has an index-based GetInstance, though I still need to confirm that overload exists. So the id-based lookups are thin mirrors of the name-based ones. GetInstance(entityIndex, primaryKey) creates a new Apartment, as the name version does. GetObjectDescription(entityIndex) throws with a message naming the id. A DataIndex property returns Description.Index, so callers can get the id from an instance without going through the description.

The harder part is state. Fetch with refetch re-reads the values, but it gives the entity nothing to hook into, so any cache the entity derived from its attributes is not cleared. I'm adding a protected virtual OnReset that does nothing by default. Fetch calls it when refetch is set, before the provider reads again, so the derived data is dropped before fresh values arrive.

A public Reset() walks the fields and calls RestoreState(null, false, false) on each one that was not edited and is not a ChildList. Edited fields are skipped so local changes survive. Child lists are skipped because clearing them probably loses loaded children or their own edits. After that, the next Fetch reads the cleared fields again. Reset then calls OnReset. If fields were never built, it only calls OnReset.

Tests should pin down several things. After Reset, an edited field keeps its value and an unedited one is fetched again. A ChildList is left alone. OnReset runs on Reset and on Fetch with refetch, but not on a plain Fetch. An unknown entity id throws ArgumentException. DataIndex equals Description.Index.